The alarm table code checks, in dozens of places, whether an input, data block, column config or animation exists by comparing it against the shared "no object" marker. Today that marker is reached through a short name that says nothing about its role, so each guard reads as a comparison against an unknown value, and comments have to explain it. I want every one of these checks in the alarm table and banner code to refer to the marker by a name that states it is the null object. Behaviour must not change: every guard should skip exactly the same cases as before.

Right now every existence check in this class compares something against f.Visuelembase.E.yd. Examples are bff.opw before HasAlarms or GetCountRows, bff.opz before gcj.owo, bff.mem before the width measurement, pft(GlobalContext) before ElementCall, and the result of pjr before DrawText. The same marker also guards pmb in the early return, irl.ozy, bff.oqu, the oxn entries and the opz parameter. Most comparisons cast the left side to object, so they are reference comparisons against one shared instance. Nothing in the name E.yd says that. A reader has to learn it from comments such as the one about inputs that stay equal to the shared null marker.

What I need is a name that states the meaning, and Visuelembase.Constants2.NullObject does that. The change itself is mechanical: every reference to E.yd in this file becomes Constants2.NullObject. The files beside it get the same treatment, including the banner input checks, the scroller and table-data guard, the Phb column animation checks and the ElementCall guards. I would rather replace every use than keep E.yd next to the new name as an alias. The guards depend on reference identity, so if two members ever held different instances, some checks would silently stop matching. One name at every call site rules that out. I am not touching the surrounding logic. The mix of & and && stays exactly as written, because this is meant to be a pure naming change with no shift in evaluation.

The spots that need care are the comparisons without an (object) cast: mem == ..., i == ..., bff.oqu == ..., irl.ozy != ..., and in the other files alarmDataBlock, alarmTableCellConfig, dataBlock, gox, shr(GlobalContext) and the qth, qti and qtj animations. How those bind depends on the static types on both sides. If NullObject is declared with a different type than E.yd, overload resolution could pick a user-defined operator or stop compiling. I need to confirm that the new member has the same declared type and holds the same instance that E.yd held. Then every comparison keeps its current meaning. Whether E.yd is kept, removed or pointed at the same instance still needs a look in the defining code.

Some comments still name the old member. One in the ElementCall guard file says shr must return something other than E.yd. Those comments should follow the new name, or they will point readers at something that may no longer exist. The comment in this file about a width of 0 is unrelated and stays as it is.

Beyond the files I am editing, I should search the whole project for any remaining E.yd reference. The alarm table is unlikely to be the only consumer of the marker. A leftover would either fail to build or, worse, compare against a different object if both members survive with different values.

For tests I want behaviour pinned down, not names. With bff.opw set to the null marker, the draw, row-count and scrolling paths must not call HasAlarms or GetCountRows. With pft returning the marker, no ElementCall happens even when Ct.zl is true. When pjr yields the marker, DrawText is skipped. When bff.opz is the marker, gcj.owo gets false for its flag. The early return on pmb must still trigger. The inverse cases need checking too: with real objects in place, each guarded call must still happen.